Stock queue entries for requisition approvals, cancellations and returns carry a base-unit quantity, but they label it with the line's own unit instead of the base unit. Stock movements for anything ordered in a non-base unit are then mis-described, for example 36 recorded as 36 boxes. Each entry should name the base unit its base quantity is in.

Every StockQueue built from a requisition line takes two quantity/unit pairs. The first is item.Quantity with unitOfMeasure.Id. The second is item.Quantity * unitOfMeasure.RateOfConversion, which is a base-unit figure, for example 3 boxes at a rate of 12 give 36. That second figure is also paired with unitOfMeasure.Id, so it claims to be 36 boxes. The fix is to pass unitOfMeasure.BaseUnitOfMeasureId as the second unit. I keep the multiplication as it is, since the quantity is already correct and only its label is wrong. When the line's unit is itself the base unit, the rate is probably 1 and the ids probably match, so nothing changes for those lines.

The same pattern appears in the return-for-user-approve path here and in the personal, department and storage-location approve and cancel paths, so all of them change together. A line whose unit has no base id, or an empty uom lookup, still needs a look. A test should queue a line in a unit with rate 12 and check that the entry's base unit is the base id and its base quantity is 36.